On Mono, two things go wrong in the Excel report plugin. First, the templates a user ticks are not remembered. After the host restarts, the 標準帳票 and マイ帳票 choices are lost, although the file-name choice and the grouping choice come back. Second, pressing キャンセル on the progress dialog while a run is still working is not always treated as a cancel, so the run's folder can be left behind. Users should find their template choices restored in the next session. A cancelled run should always clean up after itself, and the tests should prove both on Mono.

The form's save path clears the existing 標準帳票 and マイ帳票 StringCollections and adds the checked items back into the same objects. The comment I am adding says Mono's settings store saves a changed list only when the property is assigned. Mutating the collection in place is therefore probably never seen as a change, so the lists are not written. The scalar settings, filename and filegroup, are assigned directly, which fits the symptom that they survive while the template lists do not. The smallest fix is to assign each list back to its own property after filling it. That marks the property as changed without altering what is stored.

The existing test never caught this because it set filename, filegroup and both lists in memory on Settings.Default before opening the form, so nothing passed through Save. I want the test to start as a new user would. It sets both lists to null and saves. It then makes the choices in a form opened in a fresh AppDomain, which stands in for a new host process, and picks combo index 1, radioAll, 健診結果 and マイ帳票9600. It reloads the settings, and the next window must show them. Mono keys user settings by the domain's friendly name. Db.InFreshDomain currently names its domain "fresh", so that domain would read and write a different store. It needs to take the current domain's FriendlyName instead. The form's load has to cope with null lists for this to work at all, and that still needs a look. In the second window the test should see マイ帳票9600 already ticked, labelTemplate at "2" and the combo at index 1. The later step that ticked マイ帳票9600 by hand goes away.

For cancel, ProgressDialog's RunWorkerCompleted decides the result from e.Cancelled or xWorker.CancellationPending. On Mono, CancellationPending has apparently been reset by the time the completed handler runs. A cancel that ends the work with an interruption exception therefore does not come out as DialogResult.Cancel. I will remember the click in a field set by the キャンセル handler and test that field instead of the pending flag. That keeps the existing rule: once cancel has been asked for, the result is Cancel even if the work ends in an exception.

The old cancel test was racy. xAnswer's timer clicked キャンセル once the dialog's label differed from its title, that is, after the work had reported progress. By then the work could be nearly done. I will drop the cancel option from xAnswer and make the timing deterministic.

The second of three templates becomes a FIFO made with mkfifo at mode 0600, and the third is a copy of 健診結果. A background feeder thread opens the pipe write-only, which blocks until the run opens it for reading. The dialog is certainly up at that point, because the worker only starts on Shown. The feeder then clicks キャンセル through Invoke and only afterwards writes the third template's bytes and closes the pipe. This guarantees the click lands while a template is being read. The feeder uses libc's open, write and close, because Mono's FileStream refuses to write a file that its reader opened for reading only.

The test should pin down that no message box appears, that xNewRunFolder finds no new folder, and that exactly one Print log row is added. It needs cleanup in a finally block that joins the feeder with a timeout and deletes the pipe and the copied template, so a failure does not leave a blocking FIFO behind for later tests.